Sales loaded with their items and payments come back wrong in three ways. A payment line whose financial group is missing, or has no matching GFinanceiroH record, disappears from the sale. A sale with several items and several payment lines lists the same payment line more than once. The check that compares the attended quantity with the informed quantity rounds both decimal totals to whole numbers first, so fractional differences are missed. Every real payment line should appear exactly once, and quantities should be compared exactly, so totals and validations match the data.

The sale query joins Atendimentos to its items, the person, its payment lines in AtendimentosDetalhesPagto, and then GFinanceiroH with an inner join. The comment already says what that means: any payment line whose idGFinanceiro has no match is dropped. Cartoes is already left-joined because a card is optional. The financial group should be treated the same way, so I am turning the GFinanceiroH join into a LEFT JOIN and rewriting the comment to match. The code that maps the gh columns into the model then sees NULLs for those rows. The card columns have explicit fallbacks to 0 or an empty string, but I still need to check that the GFinanceiroH fields are read in a way that copes with DBNull.

The duplicates come from the row shape. Every item is joined to every payment line, so the reader walks item by item, and each item repeats all of the sale's payment lines. When the item changes, the code resets idDetalhePagamentoAnterior to the current row and adds that payment line. The branch that detects a new payment id within the same item adds lines again. On the second and later items, both paths re-add payment lines that are already in ret.DetalhesPagtos.

I could restructure the query or track items and payments in separate sets. But the loop is built around "previous id" trackers, and the smallest reliable fix is to guard both add sites. I will skip the add when ret.DetalhesPagtos already holds an entry with the same idDetalhePagto. The tracker is still updated either way, so the later branches behave as before. I need to confirm that idDetalhePagto is the property filled from AdpIdAtendimentoDetalhePagto and that System.Linq is imported for Any. I am also updating the comment on the item branch.

In the quantity check, qtdAten and qtdInfo are read from decimal(18, 3) totals through Convert.ToInt32. That conversion rounds ties to even, so 2.5 becomes 2, and 2.4 against 2.5 also compares as equal. I am declaring both as decimal and reading them with Convert.ToDecimal, which keeps the full three decimal places. Their defaults of 0 still apply when no row comes back. The code that compares the two values after the reader loop works unchanged with decimals, but I should reread it to be sure nothing else expects an int.

Tests should pin down four things. A sale with two items and two payment lines must return exactly two payment lines. A sale whose payment line has a NULL or unmatched idGFinanceiro must still return that line, with no error when it is mapped. A sale with one item and several payments must keep all of them. The quantity check must treat 2.5 and 2 as different, and 2.4 and 2.5 as different, while 3.000 and 3 still count as equal.